The Harmony setup code in the Chinese localization plugin is harder to follow than it should be. The helper that installs the prefix hooks on the UGUI and TMP text setters has a generic name. It sits next to a postfix helper, so a reader cannot tell from a call site which kind of patch is being applied. In the postfix helper, the local that holds the resolved patch method also has a terse name. I want these names to say plainly what each piece does. Behaviour must stay exactly as it is.

Right now the patch setup uses two helpers. One resolves a method on `Patches` by name and calls `harmony.Patch` with a postfix. It is used for `RoR2.Language.GetString` and the `OnEnable` refreshes. The other is called `PatchMethod`. It takes a `prefixName` and is used for `Text.set_text`, `TMP_Text.set_text`, `TMP_Text.SetText(string,bool)` and, when it declares its own setter, `TextMeshProUGUI.set_text`. The name `PatchMethod` hides the one fact that matters: these hooks run before the original so they can rewrite the incoming string. Next to a postfix helper, that generic name makes the call list harder to scan.

This is a naming problem, not a behaviour problem. I'll rename `PatchMethod` to `PatchPrefix` so both helpers describe the patch kind they install. That way each registration reads as "prefix on set_text" or "postfix on GetString" without opening the helper body. In the postfix helper, the local `post` holding the resolved `MethodInfo` becomes `postfix`. That matches the `postfixName` parameter and the log text. One thing to check: the local then shares its name with Harmony's named argument in `harmony.Patch(original, postfix: new HarmonyMethod(postfix))`. C# resolves the named argument against the parameter list and the value against the local scope, so this compiles and means the same thing.

I considered merging the two helpers into a single method that takes a flag for prefix versus postfix. That would cut some duplicated try/catch and lookup code. But it would put a boolean at every call site, and that is less readable than the name it replaces. It would also mix a cosmetic cleanup with a structural change. Plain renames keep the change trivially reviewable.

Every call to `PatchMethod` has to move to the new name. That means the three in the main registration block and the conditional one inside the `own.DeclaringType == tmpGui` check, which keeps us from double-patching the base `TMP_Text.set_text`. Since the helper is private, there should be no callers outside this class, but a quick search of the project for the old name is worth it before building. The display strings passed to the helpers and the prefix and postfix method names stay untouched, so the log output stays the same.

There's nothing new to test in behaviour. A build confirms every reference was updated. A launch should show the same "已挂钩" log lines for each target as before, and translated text should still appear in both UGUI and TMP components.